When calibration fails because no sensor is chosen, pressing the calibrate button again in the same minute does not fail the same clean way. The first failure leaves the run's CSV log held open, so the retry breaks on that file. A repeated press should fail identically, with Send still disabled.

Inside the calibration handler, a writer `sw` is opened on a CSV log, and the log's name probably changes only by the minute. The catch-all for other exceptions disables Send through p5_Cal_CalButtonHandler(false) and shows "Failed to complete the calibration" with the exception message. It never closes `sw`, so the file handle leaks. A second press in the same minute tries to open the same path and probably hits a sharing or IO error instead of the real failure. The smallest fix is to close `sw` in that catch before the handler call and the message box. A using block or finally would cover every path, but the other exit paths and where `sw` is declared still need a look before I restructure the method.

For the test, I extend the no-sensor case and rename it to say it fails each time. After the first failure I run calibration a second time in the same session, keep the dialog answered OK, and assert that the last message still starts with "|Failed to complete the calibration". That proves the log reopens cleanly and the failure path repeats instead of turning into a file-in-use error.